Opening a model file through the launcher, by passing its path as an argument, needs to reach the app and actually load that file. Nothing checks this end to end today. We want a startup test that confirms the model opens through the normal import route and never falls back to an online search.

The startup tests already run the built program with ProgramFolder.Run and read its console output for log markers. One checks the smooth test sphere and asserts that no "Exception" appears. The path a user hits most, handing a file to JalnoNorLauncher.exe, is not covered. The route is probably LaunchArgsFiles to OSOpenInbox to the app's open-file handler and then the OBJ importer, so that comment belongs in the test. Alongside this, OnlineMaterialCatalog now initializes itself in Awake, because nothing else calls Initialize before its searches run.

I write a small textured quad OBJ into the temp folder. The file name has spaces in it on purpose, so argument quoting across the launcher-to-app handoff gets exercised. Then I run the launcher with that path. The test should pin down a zero exit code, the exact "[AppManager] LoadModelFromPath: " line with the full path, and "Fast OBJ loaded.". It should also check that "sketchfab.com" never appears, which proves the path was treated as a local file and not sent to an online search.